A build challenge whose only ride goals are minimum speed or minimum inversions does not update its progress when the tracked ride's stats change. It refreshes only when some other event fires. Speed and inversion goals should react to stat changes the same way drop, intensity and length goals do. Separately, the start-playing hook should be released when the controller is torn down.

Today the controller subscribes onTrackedrideStatsChanged to OnTrackedRideStatsChanged only when rideMinDropHeight, rideMinIntensity or rideMinLength is above zero. A scenario that sets only rideMinSpeed or rideMinInversionsCount never gets that subscription, so its goal state goes stale until an unrelated event happens. The existing comment already admits this gap. The fix is to add rideMinSpeed > 0 and rideMinInversionsCount > 0 to the same condition. I prefer that to subscribing unconditionally, because keeping the guard avoids work for challenges with no ride goals and matches the pattern used for the build and destruct events. The comment needs updating to match.

In the teardown, the build and destruct handlers are removed, but OnStartPlayingPark is not removed there. I'll add the unsubscription next to the others so a destroyed controller is no longer called back. I should still check that the unsubscribe is safe if the handler was never subscribed. A test should set up a challenge with only a speed goal and then with only an inversions goal, raise a stat change, and confirm the goal progress updates.